The check-in gift-giving face mediator casts the view's depth to int before adding one when layering the daily and grand check-in panels. The cast is redundant noise in the setup code. The two child panels should still sit one layer above the view, with cleaner code.

In the mediator's setup, after registering for updates and requesting main interface data for data.activityID, the code sets Panel_DayCheckIn_pn.depth and Panel_GrandCheckIn_pn.depth to (int)view.depth + 1. The intent is that both child panels render just above the view. I am changing view.depth to be an int in a file I am not showing here. Once that holds, the explicit cast adds nothing and only hides the real type. So I drop the cast and write view.depth + 1 for both panels.

I should confirm that view.depth really is an integer and that the panel depth property accepts int. If view.depth were a float, removing the cast would fail to compile or change the rounding. If view.depth was a float before, the old cast truncated, and those values may now differ. A quick check should confirm that both panels still end up exactly one above the view's depth.